The buffer distances used when building offset geometries are hard-coded numbers scattered across several view models: 9 and 15 for single linked items, 18 for condition sets, and 12 for inventory sets. Changing one means hunting down every copy, and they can easily drift apart. These distances should be defined once, in a shared place, and used consistently by every view model.

In the link-locations view model, both the midpoint-offset request and the start/end offset request set BufferDistance inline. They pick 9 when _entityType is EntityType.InventoryItem and 15 otherwise. The condition set and inventory set view models, both new and existing, also pass bare literals: 18 for condition sets, and 12 or 12.0 for inventory sets. Nothing ties these literals together, so an adjustment in one place can silently disagree with another.

I'll add an Offsets class under Models.Constants with INVENTORY_ITEM_DISTANCE, CONDITION_ITEM_DISTANCE, CONDITION_SET_DISTANCE and INVENTORY_SET_DISTANCE, and reference those everywhere. I'm keeping the per-entity ternary as it is rather than moving the choice into the geometries service, because the mapping from type to distance is simple and local. The constants must keep today's values (9, 15, 18, 12). They should be typed to fit BufferDistance, which one site already sets with a double literal, so a double is probably right. A test should check that each offset request carries the expected distance for inventory items, other entities, condition sets and inventory sets.